The mall view cannot be created with the UI asset its base view needs, and a new mall view starts almost blank. Its lists and dictionaries are null, the page index is 0, and its flags are off. Opening the mall then fails or shows the wrong page. The mall should be created from its asset and start in a usable state: first page, category "0", sorting "0", empty collections and empty titles.

Today GAMallView has an empty constructor that takes no parameters and passes nothing to its base. So every instance field keeps its CLR default. The collections (_panelVar, AllItemDataVar, GoodsListInfoVar, the image lists, ReceivinflistVar, the Transform lists and others) stay null and will throw on first use. currmainpageindexVar starts at 0 rather than 1, and _slideroutVar and _canSpringVar start false. The base class probably needs the UIAsset, since the asset is what a view is built from. I will make the constructor take a UIAsset, pass it to the base, and assign the full starting state there. I prefer that to null checks scattered through the paging, list and slider code, because one place then defines the whole start state and nothing can be missed at a call site. The static fet dictionary is not instance state, so I leave it alone.

Every place that creates GAMallView now has to supply the asset, and I still need to find and update those callers. A test should build the view from an asset and check that the page index is 1. It should check that category and sorting, current and pending, are "0", and that shopidVar and the choice titles are empty strings. It should also check that every collection is non-null and empty, and that the two flags are true.